Across the data-access classes, the method that fills an object from a DataRow, and the loop variables that hold rows, carry the name "Briridor". It is unclear what that name means, and it does not describe a row. I want these named consistently for what they are, a data row, so that readers and maintainers are not misled.

In this credential-access class, the single-record load calls Carregar_Da_Briridor on the first row of the returned table, but only when there is at least one row. The list load walks each row as drBriridor, builds a clsIA_Credencial_Acesso that shares mySessao and myConexao, and calls the same internal method on that row. The method itself is internal and takes drCredencial. The name says nothing about its purpose. Other classes in the IA, Backup, KPI and Estoque namespaces use the same method name or the same drBriridor variable, so renaming it in just one place would leave the code inconsistent.

I rename the method to Carregar_Da_Linha and the loop variable to drLinha. I keep the parameter name drCredencial and leave the method body alone, so nothing changes at runtime. I am not splitting the method or adding a wrapper, because the only goal is a clear name. Since the method is internal, every caller in the assembly has to be renamed at the same time. The other credential class calls objAcesso.Carregar_Da_Briridor on this type, so it must change too, and I will search the rest of the project for any remaining references. No new test is needed. The build succeeding is the check, and existing load tests should pass unchanged.